When a Smart Task runs, the code that carries it out has no single way to go through the task's destinations. A task's destinations can only be reached as separate print, e-mail and save-to parts. The cloud repositories inside save-to cannot be reached from outside at all. Callers therefore have to know the shape of each part and how each one is sent. The wanted outcome is that a task's destinations can be walked in a fixed order: print, then e-mail, then each cloud repository. Each one should say whether it is selected and how pages reach it.

Save-to should also expose its repositories and a readable summary of the selected clouds, such as "Dropbox, OneDrive". Each repository should expose its name and connection state. Without this, running a task and showing its summary each need their own special-case code.

Today `DestinationViewModel` holds `Print`, `Email` and `SaveTo` as separate properties and offers no way to iterate them. `SaveToDestination` keeps `_cloudDestinations` private and only exposes the display names of the selected clouds through `SelectedDestinationsForDisplay`. `CloudDestinationType` has a `Destination` string but no connection state. Any code that runs a task must open each part by hand, and it cannot reach the cloud list at all.

I plan to make `DestinationViewModel` enumerable as `ShortcutDestinations`, yielding print, then e-mail, then each repository in collection order. Each entry carries its id, its current selected flag, a boolean that is true only for e-mail, and a send callback. E-mail and the clouds route through `_stmainVm.SendToDestinationAsync(this, dest, files)`. Print gets no callback, so printing probably runs elsewhere, and that still needs a look. The main view model could instead walk the three properties itself. Putting the order and the routing here keeps them in one place and lets any caller simply loop. On `SaveToDestination` I expose `Repositories` as the existing observable collection, which keeps it bindable, and add `DisplayName`, which joins the selected names with ", ". On `CloudDestinationType` I add `Name`, which mirrors `Destination`, and a settable `ConnectionState`. `ConnectionState` is a plain auto-property and raises no change notification, so a view bound to it will not refresh when it changes.

There are several edge cases. The iterator is lazy, so selection flags are read when each item is reached, not when enumeration starts. If `Repositories` changes while a caller is still looping, the observable collection will throw. Callers that may add or remove clouds mid-run should therefore copy the sequence first. `DisplayName` is an empty string when no cloud is selected. The callbacks capture `this`, so they stay valid only as long as this view model lives. The main view model must provide `SendToDestinationAsync` with a matching signature, and the file also needs the new `IXVEVO.SmartTasks` using.

A test should pin down the following. The order is print, e-mail, then clouds in collection order. The selected flags match the view model's state at enumeration time. Print has a null sender. Invoking the e-mail or a cloud sender calls `SendToDestinationAsync` with this view model and the right destination. `DisplayName` joins the names in collection order with ", ".